Closing a grid window that hosts a device tree view must hand the view's control back to the panel it came from, undisposed and still usable. Nothing checks this today, so a regression could quietly leave the device view broken or empty.

GridView.Create takes a DeviceTreeView and reparents its FormsControl into the grid, so while the grid is open the grid is the control's parent. The risk is disposal: when the grid is disposed, WinForms disposes its child controls too, unless the control is moved out first. The grid probably handles this on teardown, and Release appears to let a caller register a callback for when the control is let go. That is the contract I want to pin, and no production code needs to change for it.

The test runs inside RunOnUiThread, since it builds real controls. It puts the view's control in a plain Panel standing in for the resource panel, creates the grid, and asserts the grid has become the parent. It then registers a release callback and disposes the grid. After that it checks three things: the callback ran, the control's parent is the original panel again, and the control is not disposed. All three are needed, because any one alone could pass while the view is still lost.